Returns and credit holds on the shipping side have no test coverage. Returning a shipped document should give a customer return that starts from the shipped quantities and can be cut back to a partial return. Stock on hand should reflect what actually came back. An order on credit hold must be refused when someone tries to prepare a ship document, with the message "Salesorder is not approved". Separately, change tracking reports an object as changed even when nothing was edited.

The HasChanged getter checks mHasChanged, LineItems.HasChanged, and the HasChanges/HasChanged flags on mDiscount, mShipMethod and mPayment, returning True if any is set. After those checks it still falls through to Return True, so the object always looks dirty. Anything that relies on it, such as save decisions or unsaved-edit prompts, probably cannot tell a clean object from an edited one. The fix is for the fall-through to return False. I leave the setter alone. The hunk context does not settle whether this property sits on the sales order or on the ship document, and I still need to check which callers depend on it.

I pin this down through the public workflow rather than by poking at flags. The test stocks an order, prepares a ship document from it, puts 5 into bin 10, saves it and marks it shipped. It then calls ReturnShipDoc and expects TranType NC_TranType_CustReturn with a quantity of 5. It lowers that to 2, expects Save to return True, marks the return shipped, and expects QuantityOnHand of 7. The credit-hold case sets IsCreditHold on a second stocked order and checks the exact message PrepareShipDoc throws, so a generic failure cannot pass.